The club script still reaches the player controller, the camera rig and the slow-motion effect through the generic singleton helper from the TeltaNix utilities. The project is moving away from that helper, and this file must stop depending on it so it keeps compiling once the dependency is gone. The hit behaviour must not change: ending the round, launching the flying penguin, retargeting the camera, slow motion and spawning particles. The redundant casts on instantiated objects should also go, since they only add noise.

When the club connects with a Penguin, the hit path sets roundEnded through Singleton<PlayerController>.instance. It then destroys the penguin object and instantiates a FlyingPenguin with an explicit cast. It points the camera with Singleton<CameraRig>.instance.SetTarget and triggers Singleton<SlowMotion>.instance.Run for strong hits: score 0.8 or higher, or 0.5 or higher with vec.y at or above zero. Finally it instantiates a particle system under Singleton<CameraRig>.instance.particleSpawnPoint, again with a cast. Those generic lookups are the file's only reason for the TeltaNix.Utils using directive.

I plan to call each component's own static instance directly: PlayerController.instance, CameraRig.instance and SlowMotion.instance. That lets me drop the using directive. This depends on each of those three classes exposing a static instance member that is set before a club hit can happen. Since no other code file changes with this one, I expect the members already exist, but I still need to check each class. I also need to check whether anything else in the project still uses the Singleton helper before it is removed. Both Instantiate calls already receive typed references, so the generic overloads return FlyingPenguin and ParticleSystem and the casts add nothing. Thresholds, arguments and the early return stay exactly as they are.

One edge case stays as it is: fp is null-checked before it is positioned, but fp.transform is then used unguarded for the camera target. Neither lookup changes that. A play-mode test should hit a penguin and check three things: roundEnded becomes true, the camera targets the spawned flying penguin, and a high score triggers the slow-motion run.